The "Player only" option on the knock-down settings page is set up as a 0–1 percentage slider shown as "0 %", even though the setting behind it is a true/false toggle. It should appear as a plain on/off checkbox so users can set it clearly.

`PlayerOnly` is declared as a `bool`, and Logic treats it as a switch: when true, it rejects every hit except those the player's agent lands on someone else. Its settings attribute is `SettingPropertyFloatingInteger` with bounds 0 and 1 and a "0 %" format. That attribute describes a numeric slider, which does not match a boolean property. The settings UI probably either misrenders it or fails to bind it. The fix is to swap the attribute for `SettingPropertyBool` and keep the same localized name, `Order`, `RequireRestart` and `HintText`. The property type and its default of false stay as they are.

I could instead change the property to a float and compare it against a threshold, but that would add meaning the option doesn't have. I still need to check other bool settings for the same mismatch. A test should confirm the option shows as a checkbox and that toggling it changes Logic's filtering.